The MFG helper in CircuitDesignPresentor.Helper.MFG does not build. Several loops over `pnDesign.CDocument.EntityMgr.Entities.Values` use members their loop variable is not typed to have. Because of that, the presentor project will not compile. The MFG joint rule tests, which call MFGHelper, cannot run either. The helper should compile again. Entity handling should stay as it is, including clip names counted from 3201 and the node, segment, connector and clip lookups.

Five loops in this helper walk `EntityMgr.Entities.Values` with `foreach (var x ...)`. They skip nulls and then treat each element as an entity pack. The loops cover the node and segment pass, the clip numbering that starts at 3201, the pass that starts at 4101, and the connector and clip searches that set `isConn` and `isClip`. The compiler probably infers `x` as `object`, or as a base type without those members, because the collection is probably non-generic or typed more loosely than the code expects. The member accesses then fail. This is one of several build fixes in the same area, alongside the stale usings and the ambiguous `Reverse` call elsewhere.

I will write the loop variable as `EntityPack x`, since an explicitly typed foreach casts each element. I prefer this to `.Cast<EntityPack>()` or `OfType`. It leaves the loop bodies and the `x == null` guards untouched. `OfType` would also quietly drop elements, which could shift the clip counter. A null element still casts to null and is still skipped. An element of another type would now throw an InvalidCastException. I still need to confirm that the dictionary holds only EntityPack values. The enumeration order stays that of the dictionary, so the clip numbering keeps depending on it. A test should at least build the project and run the joint rule tests against MFGHelper. Ideally it would also pin the numbering: clips named from CLIP3201 in enumeration order.